The battle test for winning the first stage checks that stars and stage gold are paid once and that the map comes back. It never covers the commander level-up that a first clear can trigger. If the commander is close to leveling, finishing the stage should raise the level, show the level-up popup, and pay that level's gold on top of the stage and card gold. The popup then has to be dismissed before the card deal and map flow go on. Extend the test so this path is exercised and its gold is counted exactly once. Also drop the stray trailing space in the win-panel assertion message.

Right now the test opens the menu, starts battle 0, and plays until it is over. It then checks that the win panel in `battleResult[1]` is active. After a five-second wait it compares gold against `GetRewardGold(seconds)` plus `cardgold`, with the card gold left out when a squad was captured. It also checks stars and stage progress, waits ten more seconds to confirm nothing is paid twice, and moves on to `Button_next` and the cards. Nothing here touches commander experience, so the level-up branch of the result screen is never reached. Its gold payout goes unverified.

To reach that branch I give the commander 290 experience before the battle with `AddCommanderExp`. By my reading of the level data that leaves him 10 short of level 2, and the first clear grants 20, so he crosses exactly one level. I would rather not adjust the experience table or skip the threshold. Staying just under it means one level-up and one popup, which keeps the expected gold simple. After the five-second wait I assert `GetCommanderLevel()` is 2 and `popup_CommanderLevelUp` is active. Then I add `GetCommanderParser().GetGold(2)` to the expected payment. The existing ten-second recheck of the same total then also pins down that the level-up gold is not paid twice.

The popup probably sits over the result screen and blocks the next step. So I tap `Button_OK` twice, once to reach the stats page and once to close it. Then I assert the popup is inactive before the existing `Button_next` flow resumes. One edge case is a single tap that closes the popup outright; the inactive assertion would then still pass, but the second tap might miss. I also update the comments to describe the level-up and fix the trailing space in the win-panel message.